On Mono, the slide-in notifications misbehave whenever another window of the program is already open, which is always the case in real use because the main window stays up. Their height comes out wrong, so they do not slide up, wait and slide out properly. The tests only pass because each notice runs in its own fresh application domain, which hides the problem. Both notification windows should slide up, wait, slide out and hide correctly while another form is open, and the tests should check them under those real conditions.

Today the test wraps each notice in `InFreshDomain`, which creates a new AppDomain, runs the callback and unloads it. The comment explains why: Mono's X11 driver gives an icon-less form (ShowIcon = false) the wrong height once another form has been shown in the same domain. The `NotificationPopup` case checks the full cycle. It slides up to `GetTargetHeight()`, stops within one 6 px step, refuses a second instance for the same id, hides on the timer, still holds its id, and gives the id back after a click. The `NotificationForm` case only checks the slide-up and the one-per-id refusal. So the workaround tests a situation the program never runs in and leaves half of the second window's behaviour untested.

The cause is in the window styles. When ShowIcon is false, Mono adds WS_EX_DLGMODALFRAME (0x1), and the frame that style adds wraps a 2 px height. A form that starts nearly flat and grows in steps ends up with a huge wrapped height, 65538, instead of a few pixels. The slide-out then never gets down to the 0–6 range. I'll fix this in the two forms rather than in the test. Each form overrides `CreateParams` and clears bit 0x1 from `ExStyle` on top of the base value. That keeps ShowIcon false, so no icon appears, and it works whether or not another form exists. Keeping the AppDomain isolation would only keep hiding the real defect.

The tests should reproduce the real setup. I'll open a plain `Form` as the main window, show it, and run both notices while it is open. The shared sequence goes into one helper that takes the form, its target height and a way to ask for the same id again. The helper first asserts the slide-up bound, the `height` to `height + 5` range, and that the id is refused while the notice is showing. It then checks that the notice hides with a height between 0 and 6, which a wrapped 65538 can never satisfy, and that the id is still held after hiding. Finally it clicks the notice and checks that a new instance is returned, disposing that instance.

This also applies the click-frees-the-id check to `NotificationForm` for the first time. That form probably releases its id on click the way the popup does, but I need to confirm this in its click handling before I rely on it. The `InFreshDomain` helper can then be deleted.